When a run ends (health drops to zero), nothing shows the player the outcome. There is no screen with viewers, stars and likes, and nothing credits the run's earnings and progress rewards. The result screen should appear at game over. It should count up and credit the run exactly once, and it should close again when the player returns to the lobby.

UIManager currently listens for lobby rent results, game start and return-to-lobby, and it tells the in-game GUIs to end on game over. Nothing reacts to EvntGameOver by bringing up the result panel, so the InGameResult component under the UI manager just sits inactive. I'll add a listener for EvntGameOver. It finds the InGameResult lazily with GetComponentInChildren(true), because the object starts inactive. It then activates the object and calls StartProcess, and it returns quietly if no result screen exists in the hierarchy. Caching the reference avoids searching again on later runs.

To close the screen, I'll register a second handler on EvntGameReturnToLobbyProcess rather than folding the logic into the existing OnEvent overload. It deactivates the result only at the Start phase, and only if the result was ever found. The scene builder also needs to create the Result node with its texts, buttons and slots. Tests should check that the screen is active after death and shows the right viewer and like counts, and that income and rewards are credited once.